The lambda parameters in the notification type lookup (`a`, `b`) and elsewhere (`Self`, `_enhancedSet`) give no hint of what they hold. Readers have to trace each chain to follow it. I want descriptive names so the code reads clearly, with no change in behaviour.

The static `NotificationsMap` scans the assembly for subclasses of `NotificationDto`. It projects each one to an anonymous object that holds the type and its first `NotificationNameAttribute`, drops those without the attribute, and keys the dictionary by `Attribute.Name()`. The lambdas swap between `a` and `b` for no reason, even where the same kind of value flows through. That makes it easy to misread which step deals with raw types and which with the projected entries. I'll name the parameter `type` while it is a `Type`, and `entry` once it is the anonymous pair. Splitting the chain into named methods would add more churn than the problem deserves.

This is a pure rename, so duplicate notification names still make `ToDictionary` throw, as the summary says. Related renames go alongside it: `Self` becomes `channel` in the channel-reset lambda, and `_enhancedSet` becomes `_serializerSettings` in the channel class. Existing deserialisation tests should pass unchanged. At most, a test could check that each named notification still maps to its type.